The main form and the database start-up module both call the routine that loads the default invoice template names into global variables, but that routine lives on the settings form and the bare calls probably don't reach it. The default invoice names must load reliably at start-up and on each of the main form's three reload paths, without needing a settings form instance.

Today frmMain calls gp_GetDefInvNames unqualified in three places, each next to gp_GetReportDir and gp_GetLastInvNum, and mdlGDatabase does the same during the splash sequence. The routine is declared on frmSettings as an ordinary Public Sub, an instance member. So a bare call from another class or module probably doesn't resolve, or at best depends on a form instance existing. I'll make it Public Shared and qualify every caller as frmSettings.gp_GetDefInvNames. I could instead call it through the frmSettings default instance, but that would quietly create and hold a settings form just to fill globals. A shared routine needs no form at all.

Shared has one constraint. The body must not touch controls or other instance members of frmSettings, so I still need to read it through and confirm it only reads data and sets global variables. I also need to search for any other callers that would break. A test should log in or open a company along each of frmMain's three paths, and also the mdlGDatabase start-up. It should then check that the default invoice template globals are filled, with no settings form open.